The barcode drawing code calls the rendering manager through methods named DeployAspect and ReplaceComponent. These names don't say that the calls draw a filled rectangle or a text string, so the renderers are hard to read and maintain. The calls should use names that describe what they draw.

In this renderer, each bar goes through managerEnabled.DeployAspect. The call gets x shifted right by half of barWidthReduction, then y, a width reduced by the full barWidthReduction (narrowBarWidth times wideToNarrowRatio for wide bars, narrowBarWidth for narrow ones), the height, and barColor. The other barcode renderers use the same method for bars, modules and background rectangles. They use ReplaceComponent to place text. Neither name says what the call does. I'm renaming them on the manager to DrawBar and DrawText and updating every call site. I'm not adding wrapper methods, because those would leave two names for one operation.

Arguments, geometry and x advancement stay exactly as they are. This is a rename only. I still need to check the manager's declaration and any other implementers or callers, probably in files I haven't opened yet, so nothing keeps the old names. Compiling the project is the main check. An existing rendering test, or a new one, should confirm the bar rectangles come out unchanged for both wide and narrow bars.